After the game has been paused or closed for a while, the lives timer comes back wrong: granting whole lives works, but the leftover minutes are handled incorrectly, so the countdown is off. The world map's input code also needs a shop-open state it can read from the lives manager, and the lives bar needs an "Extension" part that can be shown or hidden.

When the app resumes, LifeManager divides the paused minutes by requiredMinutes, adds that many lives and clamps the total to 10. It then sets pausedMinutes to requiredMinutes minus the remainder. With the 47-minute example and 20 required minutes, it grants 2 lives and then takes 13 minutes off the timer. The time actually left over is 7 minutes, so the subtraction is inverted. The remainder-zero case is worse: the old formula takes off a full requiredMinutes, which is a whole extra period. The fix is to keep the plain remainder, pausedMinutes % requiredMinutes, and pass it into the existing seconds-and-minutes subtraction. I am leaving that later logic alone and correcting the comment to match. A test should pause for 47 minutes from a known state and check that lives rise by 2 (capped at 10) and that only 7 minutes come off the timer. It should also check an exact multiple of 20.

SwipeControl reads LifeManager.shopOpened for the Escape key, the back button and world taps, so LifeManager needs that public static bool. It defaults to false, so input keeps working until something opens the shop. Which code sets it still needs a look, probably the shop itself. I am also adding ToggleExtension(bool) to show or hide the child named "Extension". It is private, so it is probably reached through SendMessage. It assumes that child exists, and transform.Find would fail without it.